The menu bar of the main window lists many commands: printing Form 16, Form 12BA and Form 16A, Notepad, Calculator, About, and a long row of others such as PAN/TAN applications, challan printing, backup/restore, updates and help. Clicking them does nothing useful today. The ones whose screens exist should open them inside the main window. Notepad and Calculator should launch. About should show the product name, version and company. Every remaining command should tell the user plainly, by its own name, that it is not part of this build. Then no menu entry is silently dead.

The main window already declares a MenuCommand backing field for every entry on the menu bar. Its code wires a handler to each one when the field is non-null, as in the `_mnuMDACSetup != null` check near the end of the class. What the class lacks is the handler methods for these commands: mnuPrint16_Click, mnuPrint12BA_Click, mnuNotepad_Click, mnuMDACSetup_Click and the rest. So the wiring has nothing real behind it. I need to add one `*_Click(object, EventArgs)` method per command, with names matching what the wiring and the designer part expect.

The commands fall into three groups. First, a few have screens in the project. Frm_Rep12BA prints both Form 16 and Form 12BA, and Frm_Rep16A prints Form 16A. Second, a few are trivial: Notepad, Calculator and About. Third, the large remainder have no screen at all. For the report forms I create the form, set MdiParent to this window and call Show, so each one opens as a child of the main window, like the other child screens.

Frm_Rep12BA gets a constructor that takes enumForm1612BA and sets the caption to "Form 16" or "Form 12BA". That lets the two menu entries share one form instead of two near-identical classes. Frm_Rep16A keeps a parameterless construction, which I still need to confirm exists. Notepad and Calculator go through Process.Start with "notepad.exe" and "calc.exe", relying on the system path. About shows a MessageBox with Application.ProductName, ProductVersion and CompanyName, titled with Mod_GBVariables.gb_strErrorMsgTitle so it matches the program's other dialogs.

For the rest, I don't want thirty-odd copies of the same MessageBox call, each with its own hand-typed string. The shared ShowNotPartOfBuild helper builds the message from the sender's own text, so every entry reports its real menu caption and a renamed item stays correct. Each of these handlers becomes a single line forwarding sender.

One point needs checking before I rely on the helper. It casts sender to System.Windows.Forms.ToolStripItem. These menu entries are Crownwood MenuCommand objects, and I am not sure MenuCommand derives from ToolStripItem or that sender arrives in that form. If it doesn't, the cast throws on the first click. In that case the helper needs to read the caption from the MenuCommand instead. I'll look at the Crownwood type before settling this.

What else changes: the other partial of the main window carries the same pattern for the challan, deduction and report commands. Mod_GBVariables must exist so the dialogs have a title. The designer part must keep declaring the fields that the wiring refers to. Frm_Rep12BA also picks up its own input handling:
- Enter moves focus to the next control.
- A text box selects all of its text on focus.
- The date-of-issue box accepts only digits and control keys.
- On validation, the date-of-issue box rejects a partly typed date or one that does not parse as dd/MM/yyyy, and accepts an empty box.

A test should click Print Form 16 and Print Form 12BA and see one form open as an MDI child with the right caption. Print 16A should open Frm_Rep16A the same way. Each placeholder command should raise a message naming that exact command, and About should show product, version and company. Every wired command should have a handler, so none throws or stays silent.